A pavement whose second layer is a level-1 granular material described by laboratory K1, K2 and K3 does not come back properly after its structure file or project is saved and reopened. The laboratory choice and its values should be restored so the pavement still validates without messages.

The dashboard test helpers already fill a standard pavement, where FillPavement puts layer 2 at level 3 granular with a value of 250, and they fill the conditions. No helper puts a granular layer at level 1 from laboratory constants. The designer code for both frmStructure and FStructure creates RadioButtonNiveau1LabGranulaireTab but never adds it to GroupBoxProprieteMecaniqueGranulaireTab. So the laboratory option is probably lost on reopen, and Ctl cannot find it. I am adding it to the group box with its name, location and French or English text, hidden like its sibling.

Two tests need the same setup: reopening the M3 file and reopening a whole project. So I am writing one shared helper, GranularAtLevel1, rather than repeating it. It opens the pavement, selects Tab2, ticks CheckBoxNiveau1GranulaireTab2, and enters K1 900, K2 0.6 and a negative K3 of -0.1. It then validates. The K3 value checks that a sign and a decimal survive the round trip. The tests should pin down four things: the lab radio button is checked again, all three K texts come back unchanged, pnlPavement turns LightGreen, and Messages stays empty. For the project, they should also check that K1 and the station and analysis indices are kept.